The timing code converts seconds and milliseconds to DateTime ticks using hand-typed literals such as 10000000 and 10000. The same literals appear in the SignalKeepTime, HandcleanTimeout and WaitTime setters and again in several timeout debug printouts. A reader has to count zeros to know which unit each one means, and a single mistyped digit would quietly skew the approach, wait or hand-clean timing. I want these conversions written so their unit is obvious at a glance. Behaviour, timeouts and log output must stay exactly the same.

Right now the three property setters turn a decimal number of seconds into ticks by multiplying by 10000000. That gives keepticks, delayticks and waitticks, which are later compared against differences of DateTime.Now.Ticks. The handclean timeout branches, which occur in two places, divide the elapsed ticks by 10000000 to print seconds. The wait-reset log divides waitticks and the elapsed wait by 10000 to print milliseconds. The numbers are correct, since a tick is 100 ns. But the second unit and the millisecond unit differ only by three zeros, and nothing in the code says which one is meant.

The framework already provides TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond, and their values match these literals exactly. So I will use those constants at each site. Adding private constants of my own would copy what TimeSpan already names. Rewriting the comparisons around TimeSpan or Stopwatch values would change the types of keepticks and the other fields and touch the state machine, which is more than this cleanup needs. Keeping the values identical means the thresholds, the comparisons (>= delayticks, >= waitticks) and the state resets all behave as before.

The edge to check is type arithmetic. TimeSpan.TicksPerSecond is a long. Multiplying it by a decimal such as signalKeepTime promotes it to decimal, just as the int literal did, so keepticks keeps its decimal result. In the log lines the tick differences are long, and long divided by long stays integer division, as it was with the literals. Dividing waitticks, a decimal, by a long stays decimal. So the printed values are unchanged, fractional part included. I also need to cover every occurrence, in both handclean branches and in the wait-reset log, so that no bare literal is left in this file. Other files may hold similar literals; those would need a separate look.

A test should set SignalKeepTime, HandcleanTimeout and WaitTime to sample values, including fractional ones like 0.5. It should check that keepticks, delayticks and waitticks equal value × 10,000,000, just as the old code computed. If the timing logic can be driven at all, a check that the wait and handclean resets still fire at the same thresholds would pin down the unchanged behaviour.